Several identifiers in the game code have typos or vague names. `_开器牵引` should read 开启, `_BGM_Vloume` and `_SFX_Vloume` misspell Volume, `_垃圾Prefbs` misspells Prefabs, and `_是否显示音量条`/`_是否显示音量条2` do not say which slider they control. Fix the names so the code is easier to read and search, with no change in behaviour.

The PlayerMediator flag that switches pulling on and off is named `_开器牵引`. 器 is a typo for 启, so the name reads wrong and is hard to find by searching for 开启. The state 小新_兴奋 sets it in OnEnter and clears it in OnExit. The level test in this file asserts it through `Until` and `Assert.False`. The audio volume fields, the litter prefab lists in the 贪玩 and 馋了 states, and the two Panel_MainMenu_Main slider flags have similar spelling or clarity problems. For the slider flags, I am naming each after its slider, BGM and SFX, instead of relying on a trailing "2".

This is a plain rename with no logic change, so every reference has to move together: the state, the level test, the framework test, and the menu panels. Any other users of these fields, and any serialized or inspector references to them, still need a look, or something may quietly break. The existing tests keep their assertions unchanged and keep pinning down the behaviour. Pulling should switch on when sleepiness drops and off when it rises again. The volumes should read 0.3 and 0.6 after the button clicks.